The grid reel controller has two problems. Its teardown method is misspelled, so Unity never runs it when the object is destroyed, and its per-wheel cleanup only happens if something calls it directly. It also checks wheel status against a stop value name that no longer matches the shared wheel state naming used across the reel frameworks. Cleanup should run on destroy, and the status checks should use the common stop state.

In WheelController_Grid the cleanup method is spelled OnDestory, and its own comment admits Unity does not call it as a lifecycle message. The loop over Wheels that tears down each Wheel_Grid therefore runs only if some other code calls it. The other WheelController has the same misspelling and is being fixed in the same way. I rename the method to OnDestroy and drop the comment, since it would now be wrong. Then I look for any caller that invoked OnDestory by hand. Such a caller would either fail to compile or cause the cleanup to run twice, so I check that the loop copes with being run twice or on a partly torn-down Wheels array.

The second issue is the status checks. Other files are moving to a single State.Stop value on each wheel type (Wheel.State.Stop, WheelNew.State.Stop). So here I switch the three comparisons from Wheel_Grid.State.Stopped to Wheel_Grid.State.Stop: the spin-all guard, the single-wheel spin guard, and the per-frame prewin stop counter. I am not keeping Stopped as an alias. Two names for one state is what caused the drift in the first place. A test should destroy the controller and confirm the wheel cleanup runs. It should also confirm that spinning is refused unless every wheel reports Stop, and that the prewin check advances at most one wheel per frame, only once that wheel has stopped.